In the pause menu's OnGUI, the saved GUI matrix lives in a variable called just `x`. That name says nothing about what it holds or why it is put back at the end of the method. The variable should get a descriptive name so the save-and-restore pattern is obvious to readers, with no change in behaviour.

Near the top of OnGUI in PauseController_Script, the code copies GUI.matrix into a local named `x`. It then sets a TRS scaling matrix built from the screen size against originalHeight, draws the pause and game-over GUI, and at the end assigns `x` back to GUI.matrix. The comment explains that the restore is there so other OnGUI code is not scaled twice. The name `x` hides that intent, and over a hundred lines separate the save from the restore, so a reader easily loses track of what `x` is.

I'll rename it to `svMat` and update the only two places it is used, the declaration and the final restore. This is purely a rename, so behaviour stays exactly the same and no test needs to pin down anything new. The other naming cleanups nearby, in Controller_MainMenu, are in the same spirit and don't affect this file.